Almost every test class in the game's test suite starts a fresh game the same way: boot the test host, load a level, initialise all game data, and usually wait briefly. Each class keeps its own private copy of this sequence, under names like NewGame or StartGame, and the copies have already drifted. Some wait and some don't, and one takes a map index. Starting a new game should be defined once, so every test begins from the same state and a change to startup only has to be made in one place.

In this events test class, a private static NewGame calls TestGame.Boot, then TestGame.Data.LoadLevel(0), then TestGame.Data.InitGameAll, then TestGame.Do("wait 0.1"). Every test in the class starts by calling it: the bank, items, people, task, delayed, city, map, special, failing-condition, system-event and debug-tool tests. The same four lines appear as private helpers in the window tests and the auto tests, and as an internal helper in the battle tests. The bank test and one task test inline them directly.

The copies are not all identical, and that is the real problem. The team tests call theirs StartGame and the city-people tests call theirs NewGame, and neither includes the wait. The map tests have NewGame(int map), which loads the given level and also skips the wait. So whether a test lets the game tick for a moment after init depends on which file it lives in, not on what the test needs. Any future change to how a game starts would have to be repeated in every copy, and the copies would drift further.

I'll give TestGame a NewGame helper that takes an optional level index, so both TestGame.NewGame() and TestGame.NewGame(0) work. Then I'll delete every local copy and call the shared one. The battle tests' NewGame is internal, so other classes may reach it. I need to check who else calls it before removing it, rather than leaving it as a second entry point. In the auto tests, NewGame still returns TestGame.Data.Get<AutoData>()._autoMain, so it stays as a thin wrapper over the shared call. Making every test class inherit from a common base that does the setup is another option, but xUnit classes here are plain, and a static helper fits how TestGame is already used.

The main edge case is the wait. The shared helper has to pick one behaviour. Tests whose old helper never waited, such as the team tests, the city-people tests and the map tests, will now get whatever the shared version does. A short wait after InitGameAll probably does no harm: TheTeamWindowCountsAHiredPerson already waits 0.1 itself right after opening the window. Still, I need to run those classes to confirm that nothing depends on the state straight after init, before anything ticks. The map tests pass 0 explicitly today, but the parameter should stay, so a test can start on another level later.

I'm not adding new behaviour to test. The existing suite is the check: every test that used a local helper should still pass when it calls the shared one. I'll pay particular attention to the event tests that count time or goods right after setup. SystemEventOffersTheEventTablesChoicesAndRunsTheChosenOne reads the current game minutes, and several tests read gear or gasoline counts. If the wait length differs between old and new helpers, those baselines are what would show it.